The sound pool's model-instantiation helper takes its sound identifier under the vague name `parms`. It hides that this is the sound URL that gets logged, resolved under "Sound/" and handed to the item. The parameter should say what it is, with no change in behavior.

`InstantiateModel` gets an `AudioClip` and a string called `parms`. If the clip is null, it logs an error. The message includes that string, whether the lowercased "Sound/{0}" path exists as a decompressed file, and the resource location from `UpdateManager`, and then the method returns null. Otherwise it builds a `SoundResItem` from the same string. So the string is the sound's URL or relative path, and `parms` makes readers guess that. I'll rename it to `soundUrl` and update every use inside the method: the log line, both `string.Format` calls, and the `SoundResItem` constructor.

This is a pure rename with no change in logic, and the lowercasing, the log format and the null return all stay as they are. The method is private, so its callers are all within this class. I should still check that no caller uses the named argument `parms:`. This fits the broader naming cleanup I'm doing elsewhere, such as `bAutoLower` and `m_instance`. No new test is needed beyond making sure it compiles and that existing sound loading still logs and returns null when a clip is missing.